The layout DXF export dialog returns its loop-direction and polyline choices by matching the display text of its list entries. Nothing checks that the text it fills the lists with matches what it reads back. If they drift apart, exports quietly come out with the wrong winding or entity type. That reading-back needs a test.

The export dialog, DxfExportControl, takes a Result and a flag that is probably the layout mode. It seeds its loop-direction choices from Settings.DXFExportOptions, OuterLoopClockwise and InnerLoopClockwise. The answers come back through OuterLoopClockwise(), InnerLoopClockwise() and UsePolylines(). These probably compare the selected item's text against a literal. If someone rewords an entry in one place but not the other, the getter just returns the wrong boolean, and nothing fails. I'll add a regression test to the existing test class rather than changing how the dialog compares entries. The intent here is to pin the current behaviour.

The test sets outer to clockwise and inner to counter-clockwise. I pick opposite values so a swapped getter is caught. It then shows the dialog, since the lists probably get filled on load, and asserts both getters. For polylines it finds "comboBoxPolylines" with the existing AllControls helper, sets index 1 and expects true, then sets index 0 and expects false. That assumes index 1 is the polyline option, which I still need to confirm in the dialog's setup code.